Several spots in the MelleDor activity code carry small bits of noise that make them harder to read. There is a redundant cast on the permission string passed to the rationale check. The permission result is copied into a second variable before it is compared. A local client variable uses a member-style "m_" prefix. A URI is stored in a temporary only to be returned on the next line. I'd like these cleaned up so the code reads plainly, with no change in what the app does.

In the permission flow, `ActivityCompat.ShouldShowRequestPermissionRationale` gets `(string)Manifest.Permission.AccessFineLocation`. The request call a few lines below passes the same constant with no cast, inside a `string[]`. So the cast is probably a no-op and can go. In the result handler, `grantResults[0]` goes into `val` and then into `val1`, and only `val1` is compared against `Permission.Denied` and `Permission.Granted`. The copy adds nothing, so I compare `val` directly. Both branches stay as they are, including the long-running `GetLastLocationFromDevice` task.

In `GetLastLocationFromDevice`, the `FusedLocationProviderClient` is a local but is named `m_fusedLocationClient`, which reads like a field. I rename it to `fusedLocationClient` and update its one use in `GetLastLocationAsync().GetAwaiter().GetResult()`. I keep the blocking call as it is, along with the comment explaining why the method runs as a long-running task. The fallback coordinate and the 150000 radius stay too. In the profile-image helper, `imageUri` only holds the result of `FileProvider.GetUriForFile(cw, cw.PackageName, exportFile)` for the return, so I return the call directly.

I'm deliberately not restructuring anything here, such as the nested permission conditions or the blocking wait. Those would change behaviour or threading, and this pass is only about readability. Nothing else should need to change, because every renamed or removed identifier is local to its method. A quick check is enough: granting location still starts the nearby-practices lookup, denying it follows the same path as before, and the camera flow still gets a valid `profile.jpg` URI.